Deleting a point from a zone leaves its point type behind. The other columns lose the row, but the type column keeps it, so every later point shows and saves the type of the point before it. After deleting the first of "CH, PK, (none)" and saving, the file should read "PK" then "AUTO", not a shifted type. Switching zones with the zone selector also leaves the type column stale or empty. Types should follow their points through deletion, zone changes and send/read-back, so that saved and sent zones are correct.

When a row is deleted, the handler removes the entry at num_chang1 from latitudelist1–3, longitudelist1–3 and the other lists, except num_point, which drops its last entry instead. It then shifts latitude_tab, longitude_tab and distance_gps_tab down one slot for the current numeroZR zone. type_pt and type_pt_tab are left alone, so the visible type list keeps the deleted entry and the stored codes never move. Every point after the deleted one then inherits its predecessor's code, and saving writes those wrong codes. Separately, type_pt is filled only in the handler that calls numeroZR_ValueChanged and then loops up to num_chang1_tab. A user changing numeroZR directly gets every other list rebuilt for the new zone while type_pt keeps the old zone's entries.

I'll give type_pt the same treatment as its sibling lists. On deletion I remove the entry at num_chang1 and shift type_pt_tab along with the coordinate arrays. I'm guarding the list removal with a count check, because type_pt could be shorter than the other lists if a zone was loaded without types, and an out-of-range RemoveAt would throw. I'd rather skip it than fail the whole delete. For zone changes, I'll clear type_pt in numeroZR_ValueChanged next to the other Clear calls and add LibelleTypeDepuisCode(type_pt_tab(zone, i)) in the same loop that adds each coordinate row. Then the types are rebuilt on the same path as everything else, always cover the same indices, and the separate fill loop in the other handler becomes a duplicate that I can drop.

Tests should load a three-point zone with types CH, PK and none, delete the first row, save, and check the file holds the PK line then the AUTO line. Another test should fill a second zone, send, read back on the device, switch numeroZR to 2, and check that both latitudes and types ("CH|AUTO") belong to that zone and not to zone 1.